The day/night ambience event is stopped with a fade when its object is destroyed, but it is never released, so each destroyed instance leaves FMOD Studio event memory behind. Audio instances should be fully cleaned up once their owner goes away, so scene reloads don't slowly leak sound resources.

Right now DayNightAudio keeps one ambienceEvent for its whole lifetime. In OnDestroy it unsubscribes from DayNightController.OnDayPhaseChange and calls stop with ALLOWFADEOUT, and that is the end of it. In FMOD Studio, stopping an instance does not free it. Without release() the instance stays allocated. Every time this component is destroyed, for example on a scene change, one more instance is left behind. I'll call ambienceEvent.release() right after stop. Release is safe to call straight away: FMOD defers the actual destruction until the instance has stopped, so the fade-out still plays. I also want to update the field's summary so it says the instance is stopped and released.

The same mistake shows up elsewhere. testSound creates rollingEv and never stops or frees it, so it needs its own OnDestroy that stops with a fade and then releases. Other components that create instances probably need the same check. A test should destroy the object and confirm the Studio instance count drops back once the fade finishes, while the fade is still audible first.